A server name set in the registry under the LogicBase Server Extensions key is ignored; the loader always reports "LogicBase 2006 Server Extensions". The configured name should be read from that key, so installations that rename the server get the right name.

`ServerName` reads `ServerNameRegKey` with `Registry.LocalMachine.GetValue`, which treats the whole string as one value name directly under HKLM. `ServerNameRegKey` is probably a path ending in the value name, so a value stored where an install puts it is never found. The test hides this by writing a value of that same odd name at the HKLM root, so reader and writer agree with each other but not with a real install. I'm changing the lookup to split the constant at its last backslash into a subkey path under `Registry.LocalMachine.Name` and a value name. `Registry.GetValue` returns null when the key or value is missing, and the null falls back to the default name.

The test must pin down the real location, not echo the constant. So it creates the `SOFTWARE\GarreNia.com\LogicBase Server Extensions` subkey, sets `ServerName`, flushes, and reads the name in a new domain so no cached value is reused. Cleanup deletes only the value and closes the key. The default-name assertion still comes first.